The battery management code is more verbose than it needs to be. Single-expression members are spread over several lines of braces, and several summary comments only restate what the member names already say. I want this code condensed to a compact, consistent style, with its behaviour exactly as it is today.

Today `BatteryManager.GetInstance` lazily creates the single instance with the null-coalescing operator and an assignment inside a full method body. `TimerEnabled` forwards get and set to `_timer.Enabled` through block accessors. The class summary ("finds the batteries and polls their summed status") and the `LoadData` summary add nothing beyond the names. I'll turn the method and the property into expression-bodied members and drop those two comments. I'll keep the `FullLifetime` summary, because it documents something the name alone doesn't. The logic of each member stays exactly as it is: the same `??` expression, and the same forwarding to the timer. This is a purely mechanical rewrite.

The battery device class gets the same treatment, since it is the other half of this code: braces and comments collapse, and `ReadStatus` becomes expression-bodied. Because nothing should change at runtime, a test has to pin the behaviour rather than the shape. Two batteries' capacities, full capacities and rates should be summed, with the percentage, remaining time and `FullLifetime` derived from those sums. Turning `TimerEnabled` on should raise `TimerTick` and refresh `Status` from new readings. `GetInstance` should keep returning the same manager.